The ZIP radius search gives wrong results. A Canadian postal code such as "K1A 0B1" finds nothing, because it is cut down to five characters as if it were a US ZIP. The box around the starting point is also computed in the wrong place, because the bearing is rounded to a whole number of radians before it is used. On top of that, there is no way to build the postal-code database from the US, Canadian and Mexican CSV files, so a new install or a test run cannot get one. Searches should return the right codes for all three countries.

The search code picks a table from the shape of the needle and then normalises the needle for it. The Mexican branch sets `TableName = "PostalDataMX"`. The final `Else`, marked "US?", catches everything else and runs `Needle.Substring(0, 5)`. That is right for "90210-1234" or "123456789", but the branch also takes whatever was picked for Canada, probably `PostalDataCA`. So a six-character Canadian code is chopped to five characters and matches nothing. I want that branch to fire only when `TableName = "PostalDataUS"`, so that a Canadian code reaches the query whole. Input shorter than five characters still throws on the US path, as the comment says, and I leave that alone. I will update the comment to say Canadian codes are kept whole.

The bearing problem is a typing slip. `CalculateLatitudeCoordinate` and `CalculateLongitudeCoordinate` take `intBearing As Integer`, but the comments say the bearing is in radians. Passing `Deg2Rad(180)` gives about 3.14, which becomes 3. `Deg2Rad(90)` gives about 1.57, which rounds to 2. `Math.Cos` and `Math.Sin` then run on the wrong angle, and the bounding latitude and longitude drift. Changing the parameter to `sglBearing As Single` fixes the formulas without touching them. Call sites that pass integers still compile, because the conversion widens. I still need to check every caller and make sure each one hands in radians rather than a rounded value. Distance stays an `Integer` in miles, which matches how the search ranges are given.

There is also no code path that creates the SQLite file the search reads. I will add a public routine that takes a data folder and reads `PostalDataUS.csv`, `PostalDataCA.csv` and `PostalDataMX.csv` through FileHelpers, using the per-country record types. Each row is mapped with its `ConvertToPostalCodeImportRecord`, so the CSV layout differences stay inside the import classes. The routine then writes one table per country into `Plugins\ZipData.sqlite` under `Application.StartupPath`. The connection string has to match what the search side opens, including the password, or the search will not be able to read the file. I will create the Plugins directory first, because a fresh machine may not have it.

I will fill each table from the fields of `PostalCodeImportRecord` by reflection. The `@` parameter names then follow the record's field names, and I will keep the `Create Table` column list in the same order. This relies on `GetFields()` returning the fields in declaration order and on the names matching the eight columns, so I need to check that. A table already listed by `GetListTables` is skipped, which makes running the import again harmless. Note that all three CSVs are read when the dictionary is built, so every file has to exist even if nothing gets inserted. For each table I reuse one command and clear its parameters per row. A single transaction would be faster, but correctness comes first.

Other files have to follow. A test host should call the import when the database file is missing, and the record classes must expose the conversion. I should also look at the search code above the branch to confirm the Canadian table name it sets.

The tests should pin down several things. "90210" and "90210-1234" should give the same US set within 0–25 miles. A wider or narrower ring should add or drop codes. "K1A 0B1" should return Canadian codes, and a Mexican code should return Mexican ones. An unknown code should give Nothing. The bounding functions should move 25 miles along bearings of 180° and 90° to within three decimal places. Each CSV record should convert as its comments describe. Finally, an import into a deleted file should be searchable, and the file should not open without the password.